The zip helper has four faults. Zipping to a path that already holds a larger file leaves that file's old bytes after the new archive. A renamed duplicate such as "a(1).txt" can clash with a real file of that name later in the list. A source file that shrinks while it is being read keeps the read loop spinning forever. Unzipping fails when an archive lists "sub/y.txt" but has no separate entry for the "sub" folder, which many tools produce. I want clean archives, unique entry names, no hang, and working extraction of such archives.

Today the archive stream is opened with FileMode.OpenOrCreate, which does not truncate. A new archive written over an older, larger file leaves that file's tail in place, and a reader may see junk or stale entries. Switching to FileMode.Create fixes this directly: it truncates or creates. I keep FileAccess.ReadWrite as it is. A test should zip one file over an archive built from more files and check that only "x.txt" is listed.

For duplicates, the code bumps fileNames[fileNameWithoutExt] and formats "{0}({1}){2}" once. It never checks whether that name is already taken, and it never records the name it made. So a second "a.txt" becomes "a(1).txt", and a later real "a(1).txt" produces the same entry name. I would rather not rename after the fact or reject the input. Instead I loop: increment the counter and rebuild the name until it is not in fileNames, then store the generated name with a count of 0 so a later real file sees it as taken. One thing still needs a look: the generated name is checked under zipEntryName, while first occurrences go in under fileNameWithoutExt. I should confirm the else branch stores keys in a form these lookups actually match; otherwise the check never hits. The existing expectations, "x.txt" and "x(1).txt", must still hold.

The copy loop runs while readBufferLen < fs.Length. If Read returns 0 early because the file shrank, the loop never ends. I break on a zero-length read and keep what was written. I also widen readBufferLen from int to long so it matches bigFileLength and does not overflow on files past the int range. A file that grows while being read can still get up to one buffer past its original length, which is acceptable.

On extraction, the FileStream for newFileFullName throws when its parent folder does not exist. That happens whenever the archive lacks a directory entry for it. I call Directory.CreateDirectory on Path.GetDirectoryName(newFileFullName) after the existing out-of-folder check, so that check still runs first. CreateDirectory does nothing when the folder already exists. A test should build an archive holding only "sub/y.txt", unzip it, and read "inner" back from nested/sub/y.txt.